The phyto input service declares its own LoadData(PhytoFilter) rather than sharing the common loader contract. Because of that, the phyto screens cannot hand the service to the loader manager the way other supply screens do. The service should be usable as a loader of Phyto by PhytoFilter.

Today IInputPhytoService stands alone. Its last member is BusinessResult<List<Phyto>> LoadData(PhytoFilter filter), so it has the right shape but is not typed as a loader. Anything that expects an ILoader<Phyto, PhytoFilter> cannot take it without an adapter. IInputActiveSubstanceService has the same problem. Adding an adapter class would only wrap a method the service already has. Declaring the interface as extending ILoader<Phyto, PhytoFilter> and dropping the duplicate LoadData declaration says the same thing once, and lets the screens pass the service directly. I'll note this in the summary comment. The doc line I'm writing is awkwardly worded and worth tidying.

I still need to confirm that ILoader's LoadData signature matches exactly: the same return type, BusinessResult<List<Phyto>>, and the same parameter, PhytoFilter. If it does, the existing implementation satisfies it without changes. I also need to check that ILoader's namespace is reachable from this file. Callers that go through IInputPhytoService keep compiling, because the method is inherited. I'll apply the same treatment to the active substance interface. A test should resolve the service as an ILoader<Phyto, PhytoFilter> and check that LoadData returns the same results as before.